When a user adds an output device to a mix, the picker needs to tell apart devices that no mix owns, devices already in this mix, and devices another mix owns that would move over. Without that, the picker can offer a device as free when taking it would pull it away from another mix. The device's current owner must decide how it is offered.

The test class for the mixing table already covers pure rules such as quantizing to the nearest lookup-table value and main-output priority entries. I want the same kind of small, side-effect-free rule for sorting output devices by ownership. The rule takes two inputs: the mix id that currently owns a device, which may be null or empty, and the id of the mix being edited. It returns one of three buckets. Doing this as a standalone classifier, and not inline in the picker's view code, keeps the decision testable and lets every picker share it. Other files will need the classifier and its bucket enum, and the UI code that builds the device list should probably call it. That still needs a look.

The test should pin the edge cases. A null owner and an empty-string owner both count as Available. An exact match with the current mix id means AlreadyInThisMix. Any other non-empty owner, for example a different SD-numbered mix id, means Transfer.